This solution method's display and info unit lists filter out the Australian weight units AUS_Kt and AUS_mt. Those units are being generalised into two custom units. The method defines no custom units, so the lists should still hide them under the new names.

BuildDisplayUnits and BuildInfoUnits take the base lists and drop WeightUnit.AUS_Kt and WeightUnit.AUS_mt, so those two units never show up as display or info units for this method. The WeightUnit enum is moving to generic Custom1 and Custom2 entries instead of the Australian-specific ones. I need to re-target both filters, and the comment should say why they are excluded: this method defines no custom units. I keep the override shape, a Where on the base result, so the base class stays in charge of the rest of the list.

Other methods and the enum itself probably change as well. I need to check every remaining reference to AUS_Kt and AUS_mt, and any stored settings or serialized unit values that could map onto the renamed entries. A test should confirm that neither Custom1 nor Custom2 appears in either list for this method, and that all other base units still come through.